In the card class under the net.fendenor.ginrummy.game namespace, the static reference to the game screen view has a cryptic three-letter abbreviated name. It sits next to descriptively named fields like pile, hand and deck, and it is used in several places: initialization, click logging, the opponent knock path setup and the knock lens coroutine. The abbreviation makes those spots harder to read. Please give the field a clear, descriptive name so it reads like the neighbouring fields. Behaviour must not change.

The class keeps a private static GameScreenView field called gsv. StaticInitialize assigns it from its gameScreenView parameter and then reads pile, deck, hand, playerKnockPath and opponentKnockPath from it. Later methods use it for three more things: the logger when writing the "GameModel is null." and "CardLogger:: " messages, OpponentPosition when the opponent knock path is built, and knockLens in KnockLensCoroutine. Nothing is wrong with how it works. The name is the only problem: it stands out next to pile, hand and deck.

I'll rename the field to gameScreen. gameScreenView would match the type exactly, but that is already the parameter name in StaticInitialize. Reusing it would make the assignment either shadow the field or need a class-name qualifier. gameScreen reads naturally and avoids that collision. The field is private, so every use is inside this file and the rename stays local: the declaration, the assignment and reads in StaticInitialize, the two logger calls, the OpponentPosition read and the knockLens read. I should also check the rest of the file for any other gsv references, and check comments that might mention the old name. No other files need updating since the field is private. I'll leave the existing comment noting that points are converted with pKnockPath's transform but written into oKnockPath alone; this is purely a rename.

No new tests are needed beyond confirming the project compiles. Existing behaviour should stay the same: card logging goes through the same logger, and the knock animation uses the same opponent position and lens image.